EffectLogic keeps a model ID field that is assigned in both initialization paths but, as far as we can tell, is never read. The dead state makes the component harder to follow. Drop the unused state and document what InitEffect's parameters mean.

EffectLogic stores the model ID in m_nModelId in two places. InitEffect copies its nModelId argument into it, and the object-based init copies obj.ModelID into it. Nothing else in the class appears to read it. Effect placement depends only on m_EffectRoot, m_ModelObj and the offset and attach flags. So the field is write-only, and a reader wastes time looking for where the model ID matters.

I'll delete the field and its two assignments. I'll keep InitEffect's signature with nModelId = -1 unchanged so existing callers still compile. I'll add a comment explaining that root is the object root, that effects go under its Model child or on the root itself when that child is missing, and that nModelId is the model table ID. Before deleting, I still need to confirm that nothing in the rest of the class reads m_nModelId. Since the field is private, no other file can depend on it.

Behaviour should not change. A useful check is that effects still attach to the model node or the root exactly as before, in both init paths.